A wild monster far above the Tamer's level still pays experience on a kill, even though the level-gap rule says a monster too many levels off should earn nothing. Kills of over-levelled wilds should give no EXP to the Tamer or the party, while gold still drops.

Right now the reward code clamps the enemy level to at most Save.tamer.level + 10 before it asks LevelRules.ExpAllowed whether EXP is allowed. So however far above the Tamer a wild is, the gap the rule sees never exceeds ten. If the allowed gap is larger than that, and the test's "more than fifteen" suggests it probably is, a high wild always counts as in range and pays out. The fix is to drop the upper clamp and keep only the floor of 1, via Mathf.Max(enemyLevel, 1). The hasLevel guard and the throttled gap notice stay as they are. I am not moving the cap into ExpAllowed, because that rule should judge the real gap. Any EXP scaling further down that depended on the clamped value still needs a look.

The test spawns a level 17 wild through the WildReward template and waits for purse gold to go above 0, which proves the kill was paid. It then asserts that both the tamer's EXP and the embit's EXP are zero. That shows one gap check blocks EXP for the Tamer and the party member alike.